On Mono, the account type combo box on what is probably the employee wages form does not take the value the code sets. After a save resets the screen, it should show Credit. When the members ledger group or ledger 602 is chosen, it should switch to Debit. Loading a saved transaction should show its account type and ledger. Instead the combo keeps its old selection or ends up with none, so the saved account type can be wrong. The form should behave the same on Mono as on .NET.

Every place this form sets `cboAccountType.SelectedValue` passes a plain int literal (1 or 2) or `boMain.AccountType`. The combo's values are `eAccValueType`, which is a byte. Mono's ComboBox probably matches `SelectedValue` by comparing the boxed objects, and a boxed int 1 is not equal to a boxed byte 1. So the assignment finds no item and the selection silently does not change. This happens in four places. `NewDetails` sets the default after a save. The load path fills the controls from `boMain`. The ledger type handler and the ledger name handler switch between 1 and 2, with group 45 and ledger 602 meaning type 2. `cboLedgerName.SelectedValue = boMain.LedgerNumber` probably has the same kind of type mismatch, since that combo holds ints.

The smallest fix is to give each assignment a value of the type the combo holds: cast to byte for the account type and to int for the ledger name. I could change the combo's data source to int items instead, but the byte type comes from `eAccValueType` and other code probably relies on it. Reads are already fine, because they go through `BLCommon.UnboxInteger`, which accepts whatever numeric type comes back. The literal `cboLedgerName.SelectedValue = 602` is already an int. I'm leaving `cboLedgerType.SelectedValue = boMain.LedgerTypeNumber` alone on the assumption that it is already an int, though that deserves a check. Other forms that set byte-valued combos with int literals probably have the same problem and need a look.

A test should open the form and call `NewDetails`, as a save does, then assert that `SelectedValue` equals `(byte)eAccValueType.Credit`. It should then set the ledger type to the members group, invoke `cboLedgerType_SelectionChangeCommitted`, and assert that the value is `(byte)eAccValueType.Debit`.